The value-handle classes nested in MessageProcessor carry two naming problems that make the code harder to read and use. The base Handle's unsigned accessor is called ToUInt322, an unclear name that sits next to ToInt32 and the other conversion accessors. Every SetValue override names its argument p0, which says nothing about what it is. Callers and readers should see an accessor named ToUInt32, consistent with its siblings, and a SetValue parameter whose name states that it is the incoming value. Behaviour should not change.

The abstract Handle declares SetValue(object p0) and a virtual ToUInt322() that returns Convert.ToUInt32(GetValue()). The subclasses each override one or both. The int-backed handle overrides ToUInt322 to reinterpret the int's bits unchecked, so -1 reads as 4294967295. The generic ValueHandle<T>, EnumValue, the type-converting handle and the handle that forwards to Result all override SetValue with a p0 parameter. The Multiply family of static helpers calls left.ToUInt322() and right.ToUInt322() to widen operands into ulong before multiplying and checking overflow. None of this is wrong in behaviour. The names are simply opaque: ToUInt322 breaks the pattern of the neighbouring conversion methods, and p0 hides intent.

I rename in place and do not add an alias. Keeping ToUInt322 as a forwarding method would leave two virtuals that subclasses could override inconsistently. I rename the abstract SetValue parameter to newValue and do the same in every override, so hover text and any named-argument calls agree. The override bodies only swap the identifier. The conversion logic stays exactly as it is: ChangeType, Enum.ToObject, Convert.ToInt32, and the forward to Result.SetValue.

The base class and the ToUInt322 override must change together or that override stops compiling. The call sites in Multiply, MultiplyByUInt64, MultiplyUnsigned, MultiplyUnchecked and MultiplyWide switch to ToUInt32. I still need to search the project for any other caller of ToUInt322 and for named-argument uses of p0. A test should confirm that the int handle holding -1 still returns 4294967295 from ToUInt32, and that 65536 * 65536 through Multiply still stores 0 with the nonzero code.